Reading the OSD offsets for a channel through the recorder interface is useless today. OSDGetOffsets takes the X and Y offsets by value, so the values the native recorder writes never reach the caller. Callers need to actually get the current offsets back for a channel.

Right now OSDGetOffsets on IRecorder, the ATLVIGILLib wrapper, and the RecorderPInvoke declaration all take pnXOffset and pnYOffset as plain ints. The doc comments even say so: the offsets are passed by value, so whatever the native side writes is lost. The pn prefix suggests the native CRecorder__OSDGetOffsets expects pointers to ints, which the current declaration does not give it. That is probably undefined behaviour on the native side too, not just lost data, but I still need to confirm the native signature.

I'm making both offsets out parameters at all three levels. The interface, the wrapper's expression-bodied forwarder and the DllImport should agree, so the marshaller passes int pointers. I prefer out over ref because the caller supplies nothing. I considered returning a tuple or struct, but that would break the shape of the native function, and OSDSetOffsets keeps its by-value parameters. The stale doc comments go. Every existing caller and implementer of IRecorder probably needs updating to pass out arguments. A test should set offsets with OSDSetOffsets and check that OSDGetOffsets returns the same values.